The main window hands some commands to the main menu (its pads) and others, through the designer host, to the image sourcer. Nothing states which commands belong to which. Routing needs one shared answer so each command reaches the component that actually performs it.

Right now this class has the load-timing flag, theShowLoadTicks, but no way to say who handles a given CommandType. Any routing that exists probably spells the commands out inline at each dispatch site, and that still needs a look. I want two plain boolean checks on CommandType. The first covers the main menu's own pads: FilePad, SplitterPad, ForwardPad, BackPad and HelpPad. The second covers the image sourcer's commands, from EnableCreate through the SourceFrom… variants, ClearImageSource, CreateImageFromSelection, SaveSelectedPortionAsJPEG, the two checked toggles, SourceImageChanged and PortionSelected. An explicit equality chain is easy to audit, and callers can ask before dispatching. A switch or tags on the enum would spread the knowledge further.

The two sets must not overlap, and here they don't. A command in neither set falls through to whatever default routing the caller has. Callers in the main window and the designer host have to be switched to these checks. A test should confirm that every listed command returns true for its own check and false for the other, and that an unrelated command returns false for both.